When I play the game through the host's console, I can't tell what happens on the island beyond the front window and item counts. If a field shows a caution message, nothing is printed, so the text is lost. When a cat walks to a decoration part or leaves it, nothing is reported either, so there is no way to check that cats use decorations. I want the host to print each new island message after a typed command, and to note when a cat starts or stops doing something at a decoration part, so that both can be followed from the console alone.

Today the input loop records the forefront dialog and a copy of the player's item counts before running a command. Afterwards it prints the window that is now in front if it changed, and any item counts that moved. Run steps the engine one frame at a time, completes the scene builder and sleeps to keep pace with the game clock. Neither path looks at GameController.sInstance.m_GameTextBox, where the island's field texts probably appear as FieldText children, and nothing watches Character.State. That is why cautions and cat behaviour never reach the console.

For the messages I take the same before-and-after approach the loop already uses for windows. I gather the FieldText components under the text box into a set before the command, then print only those that are new afterwards. Reading through FieldText's m_Text and then its TextMesh text needs null-conditional access, because any link in that chain might be missing. The text box itself may be absent before the game scene exists, so the collector has to return an empty array instead of throwing. A text that shows up during plain frame runs and not after a command will be missed. That is acceptable for now.

Cats change state during frames and not in response to commands, so I check them in Run after each frame. I keep a dictionary from Character to its last CharacterState. I can't list every relevant enum value, so I match on the state's name containing "Decoparts", and I report both entering such a state and leaving one. A cat seen for the first time gets the default state from TryGetValue. If that default is not a Decoparts state, only the entry is printed, which is what I want. Destroyed cats stay in the dictionary. That is harmless at this scale.

This only works if cats actually reach those states. The scene setup has to give the cat prefab its animation clips so that state changes can finish, and the pink flowers need their Rafflesia component, and that work goes with this change. A test should type a command that triggers a field caution and expect exactly one new "the island says" line. It should also run frames until a cat enters and then leaves a decoration part, and check that the two lines appear in that order.